Sending a FOTA file to the master has three problems. The progress window is built and updated from the background transfer thread instead of the UI thread. A second transfer in the same session can fail to make the master load the slot, probably because state left from the first transfer misleads the check timer. A transfer with no unit attached should clearly end in "File transfer error". I want the window to belong to the UI thread, repeated transfers to behave like the first, and the no-unit case to end in that error, with tests that hold all three.

FOTA_Host_TransferFileToMasterRAM runs on the transfer thread. That thread creates the FOTAProgressForm, shows it, sets the labelSTUFileLoaded and labelFOTAFileLoadedMaster text, and writes progressBar1 and labelBytes inside the packet loop. All of this touches WinForms controls from a thread that does not own them. I am moving the form's creation and every control write into Invoke blocks. At transfer start I also clear FOTAFileTransferToMasterRAMCompleted next to FOTAMasterFileLoaded. Otherwise a completion left over from the previous transfer stays set, and a tick of timerFOTAImageTransferCheck can act on it before the new file is in. The loop comment now says the loop also ends when a packet fails. I still need to check that the real no-unit path breaks out and shows the error.

For the existing completion test, the cheapest check of thread ownership is to assert that progress.InvokeRequired is false when read from the UI thread. If the form had been made on the transfer thread, that check would fail.

The repeat case gets its own test. It runs two transfers in a row, and each one clears the log, loads StuFile, starts FOTA_Host_TransferFileToMasterRAMThread, and fires one check tick while the transfer runs. It then waits for a command starting with "02 01 08". That prefix is the command the current suite treats as the master loading the slot. The log is cleared between transfers so the second wait cannot be satisfied by the first transfer's command.

The no-unit test calls FOTA_Host_TransferFileToMasterRAM directly on the UI thread, with FOTAMasterSessionActive set and myDeviceDetected false. Invoke on the owning thread runs inline, so the new code still works there. I restore myDeviceDetected in a finally so later tests are not left with a missing device. The test asserts that the last open FOTAProgressForm shows "File transfer error". It uses the last form rather than Single because earlier failures could leave other forms open. Three tests now need the same cleanup: closing FOTAProgressForm and FOTAFindMasterFileForm windows, then going back to tab 0. I am moving that cleanup into one private helper that each finally block calls.